Code that stages values for an insert or update can only hand over strings, so numbers and other values have to be turned into text first. It should also be possible to update every row of a table without writing a condition.

Right now DB.MyDictionary is a Dictionary<string, string> and DictionaryValues is a List<string>. Every value a caller stages for Insert or Update must therefore already be a string. I want to widen both to object. Any existing caller that adds strings keeps compiling, because a string is an object. Insert and Update, and whatever builds their SQL from these collections, still need a look: they must pass an object value through as a parameter, or format it, instead of assuming text. A null value is the edge case worth checking there.

For the whole-table case I am adding a one-argument Update(Table) that calls Update(Table, "1=1") with _ShowMsg left at its default. I am not making Condition optional, because this keeps the existing signature untouched. Some callers pass UserLock: false, but the parameter is named _ShowMsg, so those calls have to pass false positionally. Tests should pin down three things: the single-argument update changes every row, non-string values are written correctly, and string-only callers behave as before.